WarningSuppressor currently deletes every failure Revit reports, whatever its severity. Errors vanish along with warnings, so real problems can slip through a transaction unnoticed. It should silence only warnings and leave errors and other failures for Revit to handle as usual.

PreprocessFailures loops over the failure messages from the accessor and passes each one to DeleteWarning, then returns Continue. Its own doc comment says there is no severity check. So errors are treated the same as warnings, even though the class exists only to stop warning noise. I want to check the message severity inside the loop and call DeleteWarning only when GetSeverity() returns FailureSeverity.Warning. Anything else stays in the accessor for Revit to handle. I am keeping Continue as the return value, because the only change I want is what gets deleted. Trying to resolve or roll back errors here would go beyond what this preprocessor is for. The doc comment needs rewording to match.

The existing test expects the accessor to end up empty. That should become a mixed set of messages, for example a warning, an error, and another warning. The test should assert that the result is still Continue and that exactly the error object remains. This probably needs the test double for FailureMessageAccessor to accept a severity.